Saving recording options breaks when the settings file ends right after the "[录制设置]" header with no line break. The keys are not written cleanly on their own lines under the header. Saving should produce a well-formed section, including an empty save path, whatever the file's ending.

Save matches the section with Section and takes its "body" group. It then rewrites each key with a pending value that is already in the body, or adds the ones that are missing. If the header is the last thing in the file, the matched section holds no newline and the body is probably empty. The new keys would then be joined onto the header line instead of starting below it. The least invasive fix is to check whether the matched section contains no "\n" and, if so, seed the body with the detected newline before ParsePending runs. That fixes the file without touching the regex or the key-insertion logic, and it keeps the file's own line-ending style.

I also want legacyInterval to come from values[1] when it is non-empty. That way a five-line pending file saved from a legacy one keeps its interval, and the comment in the key loop needs updating to match. The test should write a file holding only "[录制设置]", save with an empty path, and assert that the result starts with the header, CRLF, then the path key with an empty value.